The view animation type names are being consolidated, with the opacity member now called Alpha and the other members following the same naming. This file still uses CoreViewAnimationType.Opacity for its fade-in and fade-out of annotation layers, so it falls out of step with the shared enum and won't build against it. Point these fades at the consolidated member without changing how they look.

In this file, two places build an ICoreViewAnimation through instanceService and set its type to Opacity. One fades a component's view to 1 or to 0.01 over 0.3 seconds, and the layer is unloaded only after that fade ends. The other runs during teardown: it unregisters from RichAnnotationService, builds a 0.01 animation and then disposes the component. The enum now groups fading under Alpha, and the platform switch already maps Alpha to animate.Alpha(FloatValue). So the fix here is just a rename. The values, the 0.3 duration and the completion callback all stay the same.

I'm not going to touch the teardown animation beyond the type. It is built but never applied before Dispose, which looks odd, but changing that is outside this task. Any other uses of the old member names elsewhere probably still need a search. A test should check that hiding still reaches 0.01 alpha and that the unload still runs in the completion callback.